When the range theme or the overlay theme is not shown, its legend frames are supposed to be cleared from the map legend. Today some of those frames are left behind, and sometimes the cleanup fails with an index error. This happens mostly when several matching frames sit next to each other or when the matching frame is the last one. Stale legends confuse users, so every matching frame should be removed reliably.

Both cleanup loops walk legendControl.Legend.Frames forward from index 0, and they remove items from the same collection while iterating. After a removal at count, the next frame slides down into that index. The loop then increments and skips it, so adjacent matching frames survive. There is a second problem. The second alias check runs right after the first one, on the same index, with no else. If the first check removed the last frame, Frames[count] is now past the end and throws. Otherwise it tests a different frame than the one the loop meant to look at. The range loop (Range_Legend_Alias / RangeLegend_Alias) and the overlay loop (RangeOverlay_Legend_Alias / LegendFrame1) have the same shape, so both need the fix.

I'll iterate from Count - 1 down to 0, so a removal only shifts frames already visited. I'll also make the second check an else if, so each index is tested once and never after a removal. I'll keep both Remove(frame) and RemoveAt(count) as they are, since with this order they act on the same element. A test should put several matching frames in a row, plus one as the last frame, and assert that all of them go while the other frames stay.